The meta XML writer's helpers are awkward for callers that format values that can be missing. Value and Text reject nullable strings even though Text already handles null. Element forces every caller to pass text and the open flag even for plain closed elements. Callers should be able to pass possibly-null values and drop the trailing arguments.

Right now MetaXmlWriter.Value takes a non-nullable string and forwards it to Empty as the attribute value. Text also takes a non-nullable string, yet its body already checks string.IsNullOrEmpty and falls back to a self-closing element that keeps the attribute. So null is handled at runtime but not allowed by the signature. Callers such as the code that writes enum or flag text, probably fed by HashResolver, may produce nullable strings. Each of them would need a `!` or a `?? ""` just to satisfy the compiler. Making the parameters string? states the real contract. Value hands the nullable straight to Empty, so I still need to check that Empty accepts a null value and writes something sensible. Element gets defaults of text null and open false, which matches the common case and leaves existing full calls unchanged.

A test should confirm that Text with null writes the self-closing element with its attribute, that Value with null gives stable output, and that Element called with only a name and attributes writes a closed element with no text.